The shared read helpers, starting with ExecReadTekinKeiBetsuZaishu, accept only the service, the DB connection and the property name. Some callers need to pass one more piece of context, probably an open transaction. The helpers should accept it without changing what existing reads return.

Here the bar-diameter material data (tekinKeiBetsuZaishu) is loaded in one of several Task.Factory.StartNew reads that run in parallel next to buiNm, zatsuKeisanData and kaiKijun. All of them are given prm.DBConnection and prm.SelectedBuken.BUKEN_NM. ExecReadTekinKeiBetsuZaishu is getting a fourth parameter, as are some other ExecReadProcedureUtility readers such as the MaxValueInfo readers and ExecReadZatsuShiryoHiroi. Once that happens, every existing call stops compiling. These parallel loads do not share an open transaction, and each task probably should not, so I pass null to keep today's behaviour.

I could give the new parameter a default value so that existing calls stay untouched. I prefer to pass null explicitly at each call site, so every caller makes a visible choice. The other callers get the same edit, and other readers of this helper still need a look. A test should show that this read, given null, returns the same rows as before. It should also show that a failure in it still surfaces from the parallel wait as it does now.